The error-checking code in the editor no longer matches the layer-type and error-type enumerations it shares with the rest of the project. Those enumerations now use one consistent set of member names across the codebase, but the connected-parts error class still refers to the old spellings. This breaks the build and keeps the polygon and line handling from working. Update the class so it compiles and behaves as before.

The connected-parts error currently does three things with the old names. It registers itself under `ErrorTypes.ConnectedParts`. It checks `LayerType.Polygons` before handling segmented polygon objects. It checks `LayerType.Lines` before testing whether exactly one end of each of the two parts lies on the joint. The shared enumerations now name these members `ConnectedObjectParts`, `Polygon` and `Line`, so this file has to follow. The other error classes, the checker and the district code are being moved to the same names: `Intersecting` becomes `Intersection`, and `LineLayer`/`AreaLayer`/`PointLayer` become `Line`/`Polygon`/`Point`. One consistent vocabulary is the goal.

I could keep the old spellings alive as aliases inside the enums. That would leave two names for the same value and invite drift, so I am renaming the references directly instead. The branching logic stays exactly the same: only the names being compared change. One thing still needs a look is whether error types or layer types are persisted or compared by numeric value anywhere. If they are, the renamed members must keep their old underlying values, or stored errors would come back with the wrong type. A test should build a connected-parts error on a line layer and on a segmented polygon layer. It should check that the error reports `ConnectedObjectParts`, and that the joint check and the polygon repair path still run for the matching layer type.